Two problems on this settlement screen. First, the book type dropdowns often come up empty for an exchange that does have book types configured. The codes probably differ only by padding spaces. Second, pressing F2 opens the Settlement Details window, but that dialog gets no usable reference to the window hosting it, so anything it does through that window fails. Both should just work: matching book types listed, and a dialog that can control its own window.

When the exchange changes, the four book type combos get their list from _Booktype, filtered with obj.Code == oExchangeMaster.EXCHCODE. If either value carries trailing spaces, which is common with fixed-width database columns, the comparison fails and the combos are empty. Trimming both sides fixes this. Codes that differ in real characters still will not match. I should check whether Code or EXCHCODE can ever be null, because Trim would then throw where the plain equality did not.

The F2 handler builds SettlementDetails(frmWindow, this) before it assigns frmWindow. So the dialog gets whatever frmWindow held before: null the first time, or a previous, already closed window later. The fix is to create the BaseDXWindow first with the same size, title and KeepPosition settings, pass it to SettlementDetails, then set its Content afterwards. I prefer this to letting SettlementDetails find its parent window, because it keeps the constructor unchanged. A test should show the book type list filled when the codes differ only by whitespace, and that the window SettlementDetails receives is the one it is shown in.